When I page forward in the Zeitkonto view to a period after the current one, the carried-over balance also counts target minutes for days that have not happened yet. Those show up as a deficit, so the overall total changes. Paging forward should carry the balance only up to today, and the total should stay the same.

Right now, when the balance start is before _from, the balance period is fetched from that earlier date through _to. _carry is then the sum of BalanceMinutes over every loaded day before _from. If _from is later than today, for example the month after this one, that range includes this month's remaining future days. Their targets count as negative balance and get carried into the next period. The overall balance already stops at today (or at _to), so the carry is the one place where future targets still leak in.

The fix is to add a condition `d.Date <= today` to the carry filter, next to `d.Date < _from`. It reuses the same `today` value and keeps the carry zero when nothing earlier is fetched. The test should record the total tile, click "Weiter", wait until the tile shows the end date of the following month, and then assert that the total is unchanged.